The name-validation helper in the registration screen is called verifySurnameAndLastname, but it validates the surname and the first name, as its parameters and callers show. This misleads readers. It should be renamed so the name matches what it checks, and its behaviour should not change.

The helper takes a surname and a first name. It checks each one's content first, calling checkNumericText on the surname, and it requires at least 2 characters per name. It shows only the first failure and moves focus to that field. Both call sites pass editSurName.Text and editFirstName.Text, so "Lastname" in the name is simply wrong. "Surname" and "last name" usually mean the same thing, so the current name suggests it checks one field twice. I am renaming it to verifySurnameAndFirstname. Changing the parameters or the logic would widen a cosmetic fix into a behavioural one, so I leave them alone.

The method is private, so probably only these two call sites in the same class need updating. A project-wide search is still worth doing to confirm nothing else refers to the old name. A similar clarity pass is renaming imgImage to imgTelCom elsewhere. No behaviour changes. Any test only needs to confirm the build succeeds and that validation still rejects a short surname or first name.